The tree node property for a client's identifier is spelled `ClientlD`, with a lowercase "l" where a capital "I" belongs. It sits beside `ProjectID` and `TaskCatID`, which are spelled correctly. The two spellings look almost the same in most fonts, so the name is easy to mistype and hard to search for. It also confuses anyone reading or extending the tree-filtering and export code. I want the property named `ClientID` everywhere it is used, including comments, with no change in behaviour. Checking, unchecking and exporting should work exactly as before.

This control walks the node tree in several places. It checks client nodes whose ID appears in `idlist1`. It applies a desired check state to children matching a client or project ID, where -1/-1 means everything and -2 stands for the unassigned client. It collects checked client IDs above -1 into `tempids` when `SelectedExportType` is `ExportTypes.Client`. Each of these reads the node's client identifier through a property spelled `ClientlD`. Next to `ProjectID` and `TaskCatID` that is plainly a misspelling. The logic is fine; only the name is wrong.

I'm renaming the property itself to `ClientID` rather than adding a correctly spelled alias beside it. An alias would leave two names for one value and let the typo keep spreading. The rename is mechanical. Every comparison against -1, -2, `clientid` and `idlist1` keeps its exact operands and operators, so what gets checked or exported stays the same. The `> -1` filter in the export loop and the `clientid == -2 && ... == -1` special case both stay as they are.

Other sites have to move in step. The sibling control that matches on client, project and task category needs the new name, and so does the code that finds and strips the trailing unassigned node with ID -2. The ignore-list handler tests `LastNode` for root, client, project and task-category levels, and it has a comment naming the field that needs the same fix. The node class that declares the property is probably among the other changed files. I still need to search the whole solution for `ClientlD`, including any designer files, data binding by string name, or reflection that would compile but break silently at run time.

A test should check that behaviour is unchanged. Checking the root selects everything. Checking a client selects its projects. The -2 unassigned case marks the nodes with ID -1. The client export gathers only checked IDs greater than -1. A build that finds no remaining `ClientlD` reference is the main guard.